Reading NodeSelector on a ZExplorer browser node that was not created by InspectNode throws, because that node has no SourceElement. Such nodes should still return a selector with the common props, just without the process path and extra info.

Today the NodeSelector getter builds and caches _nodeSelector from _browserTab.BuildSelector. On every read it also dereferences SourceElement.Properties.ProcessId.Value to look up the main module path and extraInfo through ExtractViewData.GetMainModuleFilepath. Only nodes made by InspectNode have a SourceElement. For any other node, such as one built from a selector alone, that dereference throws a NullReferenceException. The doc comment even states the assumption as a precondition.

I'd rather not make every caller guarantee a SourceElement or fail loudly. I'll guard the lookup instead. When SourceElement is null, path stays null and extraInfo keeps its null initializer, and both go into AddCommonProps as before. The caching of _nodeSelector is unchanged. The comment should say that only InspectNode nodes carry process details. The same pattern needs fixing in the DesktopAutomation, Sogou and Edge nodes. In Edge and Sogou the out variable also needs initializing to null. A test should read NodeSelector on a node without SourceElement and check that a selector comes back without throwing, and that inspected nodes still include the path.